Calls to Unity's random number API are written inconsistently across the boid and emitter scripts. Some are fully qualified as UnityEngine.Random and others, sometimes on the same line, use plain Random. Enum values in MultiGPUBoids are qualified with their own class name even inside that class. This is noisy and makes readers wonder whether two different Random types are involved. The naming should be consistent and free of redundant qualification, with no change in behaviour or in the random sequences produced from a given seed.

In DaliEmitter, the random calls go through UnityEngine.Random: the offset direction, the rotation in the spawn path, the scale jitter, the additionalEuler used when rotating a third of the flying objects, and the index pick in the retry helper. Yet the emitterOffset line already multiplies by an unqualified Random.Range. FollowingGPUBoids has the same split. It seeds with UnityEngine.Random.InitState and fills the normals list through the qualified name, but it takes Random.insideUnitSphere unqualified. Because those unqualified calls already compile in both files, plain Random probably resolves to UnityEngine.Random there. So the long form is redundant, not a way around an ambiguity with System.Random.

I'll drop the UnityEngine prefix at each of these sites instead of qualifying everything, since the short form is already in use and is the usual Unity style. In MultiGPUBoids, the SetSource helpers pass MultiGPUBoids.SourceType values from inside MultiGPUBoids itself. The nested enum is in scope there, so SourceType.FormationOffscreen and the others are enough. These are purely textual edits. The same static API is called in the same order, so FollowingGPUBoids still produces the same sequence after InitState(randomSeed). The boid texture sizing stays as it is. The retry helper's recursion, documented as never returning for an upperLimit of 1 with lastNumber 0, is outside this cleanup.

The main risk is a file that imports System, or declares its own Random, where the short name would turn ambiguous. I still need to check the using directives in each touched file before building. No behavioural test applies. The check is a clean compile, and ideally a seeded run of FollowingGPUBoids.Init whose normals and random buffers match those produced before the edit.